In the first-edition layout of the top screen, the vertical position shared by the FRIENDS, GROUPS and SETTINGS tiles is stored in a variable called Right, even though it is passed as the Y coordinate. The misleading name makes the layout confusing to read and adjust. It should be renamed so it clearly reads as the top offset, with the on-screen result unchanged.

In the first-edition branch of TopScript, three tile positions are declared: Left1, Left2 and Left3 give each item's horizontal offset, and a fourth value of 752 is passed to every CreateItem call in the slot after the left coordinate and before W and H. That slot is the vertical coordinate, so naming it Right is wrong. Anyone adjusting the layout could take it for a right edge and change the wrong value. I'm renaming it Top, which matches the Left/W/H pattern around it.

This is only a rename. The value 752, the widths and heights, the focused and unfocused images, and each item's action, including the HasAccount check that shows the create-account dialog, all stay as they are. I also considered reworking CreateItem to take a rectangle, but that would touch every call site, so I'm keeping it to the name. I'll check whether any other layout branch in this file uses the same misnamed variable. A useful check is that the three tiles still sit at the same left and top positions after the rename.